The test classes each carry their own copy of the same scaffolding. EquipTests, ACShopTests and MagTests each define an identical private helper that fills a serialized field by reflection. The login-and-wait sequence and the charge list window setup are written out again wherever a test needs them. When the way a test logs in or builds the charge list window has to change, every copy must be found and kept in step. I want each of these to live in one shared place that all test classes call, without changing what any test checks.

Right now EquipTests has a private static Wire that looks up a field by name, public or non-public instance, and sets it. ACShopTests and MagTests each hold a character-for-character copy of it. ACShopTests also keeps its own RunUntil, which duplicates the one already in TestHost. It has its own Login that resets EngineLoop, calls CommHandler.Instance.Login and asserts that the callback fired. And it has a ChargeList helper that wires the charge list window's arksCash, decideButton, table, scroll and scrollBar. EquipTests doesn't use helpers for these at all. Four of its tests repeat the four login lines, and the AC purchase test wires the five charge-list fields by hand.

TestHost is already the shared static class the tests go through for RunUntil, so I'll move these helpers there as public statics: Wire, Login(string) and ChargeList(). That is better than making one test class a base for the others. These are plain xunit classes with nothing else in common, and a static host is already the pattern in use. TestHost needs System.Reflection for the binding flags and Xunit for the Assert inside Login. Login calls TestHost's existing RunUntil, so ACShopTests' private RunUntil can go too. Its remaining call sites switch to TestHost.RunUntil.

In EquipTests, each inlined login becomes TestHost.Login with the same user name it used before: ac-buyer, palette-user, myshop-user and class-user. Every Wire call becomes TestHost.Wire. The local helper Text stays, because it is still used for the TextMesh objects the tests assert on. The AC purchase test needs some care. It used to keep the Window for CHARGE_AC in a local named list and wait on list.gameObject.activeSelf. Now it only has the ACChargeListWindow that ChargeList returns. That component was taken from the same Window's GameObject, so waiting on listWindow.gameObject.activeSelf checks the same object.

The hand-written arksCash wiring used Text("arksCash"), which adds a TextMesh to a new GameObject of that name. The shared ChargeList does exactly that, so the wired parts don't change. Elsewhere in the file there is a later local also called list, the mag list component. It is a different variable, and its Wire calls simply get the TestHost prefix. The class scene test still sets topType's public windowTop field directly through GetField. I'll leave that as it is, since it isn't a Wire call. The using for System.Reflection in EquipTests probably still has other users there, such as BindingFlags or GetField, so I won't touch the imports.

MagTests and ACShopTests get the same treatment: drop the private Wire, and in ACShopTests also drop RunUntil, Login and ChargeList, then prefix the calls. There may be other test files I haven't opened that keep their own copies. They still need a look, so that no private Wire remains that would quietly diverge from the shared one.

No new behaviour is being tested here. The existing tests are the check, and they should pass unchanged against the shared helpers. That includes the AC purchase path, where the list window opens and deciding records ACCHARGE_ERROR_BILLINGFAILED, and the class scene showing Hunter. If a field name passed to the shared Wire were wrong, GetField would return null and the test would fail there, just as with the old copies.